The printer controller's PUT and DELETE endpoints must keep compiling and behaving the same while the project moves method parameters to standard camelCase naming. The printer-existence check they call is getting camelCase parameter names, so these calls need to follow.

Today PutGerImpressora and DeleteGerImpressora both call modulo.VerificaBanco with named arguments spelled Empresa, Revenda and Impressora. When that check returns false, they respond with status 400 and "Erro ao identificar o Código {Impressora}". As part of the naming cleanup, the module's VerificaBanco parameters are probably becoming empresa, revenda and impressora. C# binds named arguments by exact parameter name, so the current calls would stop compiling.

I could switch the calls to positional arguments, which would not depend on parameter names. But all three values are ints, and named arguments guard against passing them in the wrong order. So I am keeping them named and only renaming them: empresa, revenda and impressora still receive the same values, taken from the model or the route. The 400 path and its message stay unchanged.

Other callers of VerificaBanco elsewhere in the project probably need the same rename, so I still need to search for them. A test should confirm that the project builds. It should also check that both endpoints return 400 with that message for an unknown printer and proceed for an existing one.